The Environment Default Settings test covers saving a typed host value, but not undoing an edit when no host is stored yet. When the HypervisorHost variable has a null value, Undo should return the text box to empty and disable itself. The test should cover this so regressions in null handling are caught.

Right now the test resets the shell, opens Environment Default Settings, selects the Hypervisor page, types "hv01" into the host text box and checks that Save is enabled and works. It never covers Undo, and it never starts from a host variable with no value. A null value probably differs from an empty string once it is bound to a text box, and Undo has to restore that original state. So before the shell runs, I set the HypervisorHost variable under the Hypervisor package to null and save it through the manager. That makes the starting state explicit and doesn't depend on seed data.

On the page I type "hv00", click Undo and wait until Undo is disabled. Then I assert the text box shows "". I look the text box up again rather than reusing the old reference, because Undo may rebuild the page controls. After that the existing save flow continues with "hv01" on the fresh control. The test pins down three things: null shows as empty, Undo brings it back, and Undo disables itself afterwards.